In the player input handler, the fields holding the forward top speed and the reverse top speed carry a "KmH" suffix, yet they are divided by 3.6 when loaded from the game settings and therefore hold metres per second. Anyone reading the acceleration and braking code is likely to think the speed caps are in km/h and to mix units when adjusting physics or wiring up the speedometer. The field names should stop claiming a unit they do not hold. Gameplay behaviour must stay exactly the same: same caps, same settings, same conversion.

Right now `speedMaxKmH` is set from `GetBaseSpeedMax() / 3.6f` and `reverseMaxKmH` from `GetReverseMaxKmH() / 3.6f`. The comment above that block says outright that settings come in km/h and the division turns them into m/s. So both fields hold m/s and their names are wrong. They are compared with `currentSpeed`, which is advanced by `accelerationForce * accelerationInput * Time.deltaTime` and reduced by `breakForce * Time.deltaTime`. The comparisons only make sense if `currentSpeed` is in m/s too, which is probably the intent. Misnaming the caps invites someone to "fix" the division or to feed them straight into the speedometer as km/h.

I'm renaming them to `speedMax` and `reverseMax`, dropping the unit suffix rather than switching to an "Ms" suffix. That keeps them in line with the neighbouring fields like `steeringSpeed` and `hitDecelerationForce`, which carry no unit in their names. The conversion comment already documents the unit. The other option would be to store km/h and convert at each use. That would touch the clamp logic and risk behavioural drift, which is pointless for what is only a clarity problem.

The fields are private (no access modifier), so the rename is local. I need to update every use: the assignments in the setup method, the forward clamp (`currentSpeed > speedMax` then assign), and the reverse clamp (`currentSpeed < -reverseMax` then assign the negative). The settings getter `GetReverseMaxKmH` keeps its name because it really does return km/h. Since the fields are not serialized, no Unity inspector data is lost. A quick test should confirm that forward speed still clamps to the base max divided by 3.6 and reverse to the negative reverse max divided by 3.6.